The P218_2 food-eating subtraction game can't be exercised outside adaptive learning mode. Its level checks always ask the adaptive learning manager, so a normal game never picks up the player's own difficulty. We want it to play through normally, and a test should confirm that eating food down to the difference scores, counts correct answers and finishes.

Every level-dependent branch in GameManager_P218_2 calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly. That covers the level 4 and 5 question text, the level 1 hand hint timer, and the level 3–5 submit-enabling check in the eat handler. The question lookup already branches on GameSetting.IsAdaptiveLearningMode(). Outside that mode, though, these checks still query the adaptive manager, which probably doesn't hold a meaningful level there. I'll route them through one small helper. It returns the adaptive manager's level in adaptive mode and otherwise int.Parse(GetPlayerCurrentDifficulty()). Guarding each call site separately would just repeat the same ternary about eight times.

For testing, the player harness needs a P218_2 scene with nine food pieces. Each piece has a sprite, a number label, an animator, a collider, a particle system and a ShowCorrectLingo object. The test serves five "30 - 10" questions with answer 20. For each one it waits, eats N pieces through removefood, then submits. Eating one piece should be correct and give a score of "1000". Eating two should be wrong and leave the correct count at 1. The test then finishes the game. That pins down the food-count-to-answer mapping outside adaptive mode.